The test methods in MainWindowTests start with tags like J7_, J8_, J9_, J10_ and J12_. Their other test classes do the same (J1_ through J16_). These tags mean nothing to someone reading a test list or a failure report. They also repeat: two MainWindow tests both begin with J7_. Each test name should read as a plain sentence of the behaviour it checks, with no numeric prefix. Runner output and failures then explain themselves, and nobody needs to keep the numbering in sync.

Today every [Fact] in MainWindowTests carries a Jn_ prefix before its descriptive part. Examples are J9_AddDocument_from_a_worker_thread_adds_a_tab and J7_About_opens_from_the_ribbon_with_three_settings_and_saves_a_new_filter_type. The rest of each name already says what the test pins down, so the prefix only adds noise. It is not unique either: J7_ appears on both the About test and the pAbdmUser test here. It also shows up in the library tests, on pDgUser. Whatever grouping it was meant to express does not come through in the test runner.

I'll strip the prefix and leave the descriptive remainder exactly as it is. I'm deliberately not renumbering the tags or turning them into traits or categories. That would keep an opaque scheme alive and mean more upkeep. The sentence-style names already group naturally by class. Only the method identifiers change. Bodies, setup such as dgHelper.KeyID and aisAppCoordinator.Instance.DatabaseId, and assertions stay untouched, so behaviour is identical.

For consistency, the same rename has to happen in ProgramTests (J1–J5) and LibraryTests (J7, J11, J13–J16), so no class keeps the old style. I should check that no two names in one class collide once the prefixes are gone. The two J11_ and the three J15_ tests in LibraryTests already differ after the prefix, so that is fine. I should also check whether any run filter, script or doc refers to tests by their J-prefixed names, because those would stop matching. No new test is needed. The existing tests should still be discovered and pass under their new names.